The local that holds the clusters searched when removing a collection point is named `clusterPlane`. That name reads like a typo and does not say what the variable holds, which is either every cluster or only the selected ones, depending on Ctrl+Alt. Rename it so the deletion logic is easier to follow, with no change in behaviour.

In the delete handler, `clusterPlane` is set to `allClusters` when `deleteFromAllClusters` is true and to `SelectedClusters` otherwise. It is used twice. First, its collection points are flattened and de-duplicated and passed to `ArcGisHelper.GetNearestPoint` with `ClickRadius`. Then, after `OnSelected`, the code loops over it and calls `cluster.Remove` on each cluster. "Plane" has nothing to do with what it holds. It is the set of clusters being searched and edited, so I'm renaming it to `searchedClusters` to match the comment about Ctrl+Alt.

This is only a rename of a local variable. I'll update both uses in this method and nothing else, since nothing outside the method can refer to it. The Ctrl+Alt branch, the nearest-point lookup and the removal loop keep exactly the same logic. No new test is needed. Existing behaviour for deleting from selected versus all clusters should stay the same, and it builds once both uses are renamed.